File > View Report only works when a goal is selected in the active view, or a goal's or dream's project row. With a plain project, a metric or a result area selected, the command does nothing, even though those records have reports of their own. View Report should open the matching report for the first selected record that has one, in the same report window that can save and print it. The Tools menu should also offer a goal progress chart that opens in a window of its own, like the wizards.

Today ViewReport walks the selected records of the active view's ChildView and keeps only the first one that is, or stands for, a goal. A ProjectRecord is used directly. A ProjectRecord3 whose IsGoalOrDream is true is turned into its goal through GetOrCreateGoalRecord(false). The goal is then run through a new ReportForm into a TextControlReport and shown with ReportEditorForm.ViewReport under the goal's Title. Any other record leaves goal null, and the method returns without opening anything. That is why projects, metrics and result areas give no report. They do have report processors: ProjectReport, ProjectReport2 and AppointmentReportView.

The fix is to let each record kind pick its processor. I keep the report object, the processor and the window title as three separate variables, and work them out inside the loop. A goal, whether direct or reached through a goal/dream project row, still gets ReportForm with the goal record and its Title. Otherwise, a ProjectRecord3 gets ProjectReport, a Metric3 gets ProjectReport2, and a ResultArea gets AppointmentReportView. For these the record itself is reported, cast to ScheduleRecordBase, and RecordDisplayName is the title. The loop stops at the first record that yields a processor, so in mixed selections the first reportable record is reported, which need no longer be the first goal. Records with no processor are skipped instead of ending the search.

I considered running every processor through its own branch of calls. Holding a single ReportProcessor and making one ProcessObjectReport call is simpler, and it keeps the TextControlReport and ReportEditorForm path shared. That depends on AppointmentReportView being a ReportProcessor, with MainReport typed as IReport, which the class change provides.

There are some edge cases. The order of the checks matters. The goal test has to come before the plain ProjectRecord3 branch, or goal/dream rows would get a project report. If GetOrCreateGoalRecord(false) returns null for a goal/dream row, the code falls through to ProjectReport, which seems reasonable. The cast to ScheduleRecordBase assumes that ProjectRecord3, Metric3 and ResultArea all derive from it, and that still needs a check. No active container, or a selection with nothing reportable, still returns quietly.

For the Tools side, ToolsGoalProgress joins the ids that route to RunTool on Execute, and RunTool opens a modeless ProgressChartForm(model). The menu tables in MainForm2 need FileViewReport under File. Under Tools they need ToolsGoalProgress, and ToolsNextActionCaptureWizard too, which RunTool already handles. A test should check, for each record kind, which processor and title are picked. It should also check that a goal/dream project row still produces the goal's ReportForm, that a selection with no reportable records opens nothing, and that the goal progress command is enabled and opens its window.